The quiz hub signs in to the Photon account by itself when the player enters, but no test covers that flow. It needs coverage for three cases. On first entry the device's account is registered and then logged in. On later entries the existing account is found and logged in, and the duel opens. If the server holds a different password, the login is refused and the duel button asks to connect. Without a test, a regression in any of these would go unnoticed.

The hub tests already drive the game through StartRun, take the "2-Main" scene output with InScene, and check saved fields with Saved. I can build the Photon case from those helpers. A run with withServer: true should show both "ReturnCode: 0 (注册成功)" and "ReturnCode: 0 (登录成功)" on first entry. A second entry through HubAgain should show "ReturnCode: -1 (账号已存在)" and then the login success. To prove the signed-in state matters, I append taps on Main/MainBtns/RemoteBtn with short waits and expect "[host] scene 4". I put the taps in one shared Duel string. I also check that Grades is saved as "10" between the runs, which probably confirms the first session finished normally.

For the refusal case I don't add a new server mode. Instead I edit the server's own state: I parse files/photon_server.json under run.Data, set Accounts[0].Password to "654321", and write it back. That matches what a real password mismatch would look like. The third run should then show "ReturnCode: -2 (密码错误)", must not reach scene 4, and the tree dump of Main/MainBtns should contain the prompt "eff_promptLabel(Clone) [网络未链接]". I match the trailing newline so the label text is exact. All three runs stay inside one using block so they share the same data directory.